In `TerrainTreeBorderMesh`, the local that holds a fake tree's uniform scale is named `scale2`. The name says nothing about what the variable is, and it sits right beside the float `scale`, which makes the border-tree setup harder to read. It should get a name that describes it, and the generated trees must come out exactly as they do now.

In this branch of the fake-tree setup, a random float `scale` between 0.7 and 0.9 is drawn. It is copied into all three components of a Vector3 named `scale2`, and that vector is passed as `Scale` to the new `FakeTree` with Index 1. The "2" suffix only marks it as a second variable. It does not say that this is the vector form of `scale`. Renaming it to `scaleVector` makes that relationship plain. The other choice would be to inline the constructor into the object initializer, but a named local keeps the long `FakeTrees.Add` line readable. The same cleanup is happening in other files, for example `eulerAngles2` becoming `bodyEulerAngles`.

This is a pure rename inside one local scope, so nothing outside the method depends on the name. The random calls and their order do not change, so generated positions, rotations and scales stay identical. No new test is needed. An existing check that border trees get a uniform scale within the range should still pass unchanged.